The test HTTP helper can only send form-urlencoded bodies, so it cannot post other payloads, such as multipart uploads, that the admin screens really send. Tests need a way to send a request with any content type and body, and still read whatever response comes back.

Right now the helper builds an HttpWebRequest with no proxy, no auto-redirect and the shared cookie container. It sets a 120000 ms timeout and, when form is not null, hard-codes ContentType to application/x-www-form-urlencoded before writing the UTF-8 bytes of the form. It then reads the HttpWebResponse whatever its status. The content type is tied to the form case, so a caller with a prepared request and a different body type has no way in. The other test code is moving toward a browser-style flow that submits real admin forms with uploads, and that probably needs a raw send of multipart bodies.

I'll move the timeout, body write and response reading into a public static Exchange(request, contentType, body). The existing method keeps its request setup and forwards with the urlencoded type and its form string, so current callers behave as before. I'm not copying the send logic into a second place. A null body still means nothing is written and no content type is set. A test should check that a non-form content type reaches the server and that error statuses are still returned as a Response rather than thrown.